The startup screen's check for whether the login server is reachable always probes one fixed vendor address. Installations configured to talk to a different service address get a misleading answer, and an outage can be misreported as a plain failure or the other way round. The check should follow whatever service address is configured.

Signing in should also take the user through the whole sequence: credentials, choosing an organization when there are several, and starting the database session. Each refusal (unreachable server, wrong password, no organization, no database user) should get a clear message instead of an error or silence.

Today LoginServerProbeUrl is a const string naming a fixed host's token endpoint, used alongside LoginServerProbeTimeoutMs of 15000. The rest of the client talks to ServiceConnection.BaseAddress, so the probe and the real login can point at different servers. A const cannot be computed, so I'll make it a static readonly built as a Uri relative to ServiceConnection.BaseAddress with "connect/token". One edge case to check is that BaseAddress ends in a slash. Without one, Uri resolution replaces the last path segment instead of appending.

The login code near the mutex handling releases the login mutex and removes the lock file afterward. It probably needs one awaitable body that does the real work, so I'll write that body. It calls _loginManager.LoginAsync. If that throws, I only intercept when IsNetworkError says so and IsLoginServerHealthy reports the server down. Then the user gets the "isn't answering" warning and the method returns. Every other exception, including a network error while the probe says the server is fine, goes up to the caller unchanged. I use an exception filter, not a catch-and-rethrow, so the stack stays intact. A false result means bad credentials: I warn, focus the password box, and don't save the username. SaveUsername runs only after a successful sign-in.

Next comes ListAuthorizedTenantsAsync. One tenant is taken directly, and several go through AskUserWhichTenant. Zero tenants gets a "no organization" message. A null from the chooser when tenants exist means the user backed out, so I return quietly. tenantKey is set before BeginLocalSessionAsync, and a false result there means the account has no user in that organization's database. Only after that does DoTasksAfterLoginAsync run. Whether it sets the dialog result StarsForm waits for still needs a look.

Tests should cover these cases. The probe URL is derived from BaseAddress. A wrong password leaves the username unsaved. A single tenant is picked without prompting. Zero tenants shows the message, while a cancelled chooser shows nothing. A network error with a healthy probe is rethrown rather than swallowed.